The infrastructure project no longer builds because of the exam-order repository, `PedidoExameRepository`. It still uses entity property names that the domain model no longer has, such as the SMK "atende" flag and the exam code on `ExmVar`. It imports namespaces that no longer exist or are no longer used. Its tuple return type for the distinct EXS lookup does not match the repository interface. A helper that the class calls is also missing. The build failure blocks the new integration tests that start the APIs against a seeded SQLite database. The repository needs to compile again, and its query behaviour must not change.

Today the repository resolves whether an SMK item is "attended" by walking the hierarchy. It reads the flag from the `Smks` row, then from a sub-item, one level deeper through `SmkSmk`/`SmkSmkTipo`, and finally through the default variant's parent in `ExmVar` where `ExmPadrao == "S"`. Every one of those projections reads `SmkAtende`, and the variant filter compares against `ExmCod`. The entities now expose these as `SmkIndAtende` on `Smk` and `ExmVExmCod` on `ExmVar`, so the whole method fails to compile. The fix is to point each projection and filter at the current property names. I keep the control flow exactly as it is: the early return when a child's value is not "2", the deeper lookup, and the variant fallback. This is a compile fix, not a logic change. The mapped columns should be the same, but I still need to confirm that in the entity configuration.

The import block has drifted too. The DTO namespaces for Especialidade and ExameGrupo, the cache interface and the integration configuration are no longer referenced, so I drop them. `Smart.Infrastructure.Extensions` is not the namespace the extension methods live in; the project uses `Smart.Infrastructure.Extensao`, so I switch to that. `Microsoft.EntityFrameworkCore.Storage` is needed for the transaction or relational types used elsewhere in this class. I need to check which member relies on it rather than assume.

`BuscarExsTapCodDistintosAsync` returns a named tuple. C# rejects an implementation whose tuple element names differ from the interface method's names. `IPedidoExameRepository` declares them as `ExsPexHsp`, `ExsTapCod`, `ExsPexOsmSerie` and `ExsPexOsmNum`, so the implementation has to use those names. Renaming the interface instead would mean touching every caller, and the interface is the contract the other layers already compile against. The SQL still selects EXS_TAP_COD, EXS_SVC_COD, EXS_ORD and EXS_FILA_PSV in that order, and Dapper maps positionally, so the values themselves don't move. The names, though, clearly don't describe those columns. A caller that reads items by name instead of position would get misleading labels. That deserves a follow-up look at both the interface and its callers, but it is outside this fix.

The class is partial, and another part of it calls a `StripAccents` helper that no longer exists anywhere. I add it as a private static method. It decomposes the text to FormD, drops characters whose Unicode category is NonSpacingMark, and recomposes to FormC. This is the standard way to remove diacritics without a hand-written character table, which would miss letters. Recomposing means characters that had no accent come back in their usual composed form.

There are a few edge cases. The helper will throw on a null argument, so I should check whether the call sites can pass null and guard there if they can. In the variant fallback, `decimal.Parse(smkCod)` inside the EF expression is unchanged. A non-numeric code still fails as it does today, and that behaviour is worth keeping an eye on under SQLite translation.

Other files in the solution may reference the old names too, so after this the whole infrastructure project must build before the integration tests can start the API and LabApoio programs. As for tests, the useful ones pin down three things. The first is that the atende resolution returns the child's value when it differs from "2", falls through to the deeper level, and falls back to the variant parent. The second is that the distinct EXS query returns its four values in SQL column order. The third is that `StripAccents` turns accented Portuguese text into the plain letters while leaving unaccented input unchanged.